The UI test helper that connects to the stub device decides it is done by waiting for a particular status-bar text. That text can probably be stale or replaced before the test sees it, so tests are flaky. We want a dependable wait for "the configuration was read and shown again", usable after any action, not only Start.

Right now Connect clicks tb_start_Click and pumps until toolStripStatusLabel_message equals "Конфигурация обновлена". That checks a single moment. If the label is probably rewritten soon after, the pump can miss it. If it already holds that text from an earlier read, the pump passes without waiting for a new read. A failure also reports only the label, which says little. The log box is a better signal because it only grows. So I take a baseline count of lines in textBox_logs that contain "Конфигурационные значения обновлены", run the action, and pump until the count goes above that baseline.

I'll make this a public helper, Reread(main, action, milliseconds = 20000), so tests that write values and expect a re-read can use it too. Connect then just wraps the Start click in it. The assertion message becomes the whole log text, which helps when a read fails. Count needs System.Linq in this file, so I still need to check the usings. StartStopTests should pin this down: after Connect with changed stub registers, the grid cells and numeric fields show the new values.